When I start "Refresh All" on the keyword watcher and then click another site while it is still running, the refresh wanders off. The remaining keywords are looked up and stored against whichever site is selected at that moment, and the results are saved to that site too. The refresh should finish for the site it started on, whatever gets selected meanwhile. Separately, a site removed from the account should no longer keep its row in the site monitoring list once the list is shown again.

Today the keyword worker reads its site on every pass as userSites[currentSiteIndex], and the completion handler saves with userSites[currentSiteIndex].writeSiteWatchedKeywordsInfo. Both follow the live selection, so changing sites mid-run sends later lookups and the final save to the wrong site. That is the whole cause: the site is never fixed at the start of the run.

I plan to record the site in a form field at the moment bw_refreshKeywordWatcher is started, inside the existing IsBusy check. DoWork and the completion handler then both read that field. I could pass the site to RunWorkerAsync together with the items, but the items are already the argument, and the completion handler needs the same site. A field is the simplest way to share it between the two. Setting it only when the worker actually starts matters. A second click while the worker is busy starts nothing and queues nothing, so it must not overwrite the site of the run in progress.

The test selects Org, adds a "composting" keyword with every engine position at 0, paints the grid, and clicks Refresh All. It then selects another site and waits up to 90 seconds for the worker to go idle. It checks that all five positions read 1 both on the in-memory keyword and in Org's saved data, which pins down both the per-pass lookup and the save. I am also adding a check to the site monitoring test. It removes the site from form.userSites.Sites, sets the filter back to "All", and expects no row titled Org. I still need to look at whether the repaint already drops such rows.